On a simulated i500, navigating to the analog output setup page should succeed and show the analog output page. Its min/max controls need the device in hand before their monitors are bound. We want that page to open reliably, with a regression test that keeps it opening.

The test comment puts the rule this way: the analog output page must hand its min/max controls the device before it binds their monitors. If the order slips, so that a monitor is bound while a control has no device yet, the page probably fails to construct. Navigation then fails or leaves some other dialog current. The page-level fix lives in the analog output dialog and probably in the min/max control it hosts. I still need to look there and confirm the order is right in every constructor path.

In this test class I follow the pattern the neighbouring tests use. It builds a settings container for an I500() device and calls NavigateTo with Defines.PdIdAnalogOutputSetup. It asserts the navigation returns true and that CurrentDialog is exactly AnalogOutputControl. That pins the point that matters: the page builds and becomes the current dialog. A separate write-through check like PageShowsAndWrites would be a further step, not needed to catch this construction order.